The threading tests leave several edge cases unchecked, so a regression in any of them would go unnoticed. A dedicated dispatcher runner stopped before any dispatcher binds to it must still finish and stop, not hang. A timed semaphore wait that gets its slot must really hold it, so a later timed wait times out. A shared wait handle that is set before its handle is first read must hand out a signalled handle. The dependency tracker must accept a set of dependencies that names steps it has not seen yet.

Only the tests change here. The runtime code these cases touch stays as it is, so the job is to pin behaviour down, not to fix it. Each case sits in the existing test for its area. The runner case goes after the relay resume checks. The semaphore and wait-handle cases follow the plain semaphore checks, before the reader-writer lock. The dependency cases extend the tracker test, which already has "start", "build" and "run" in order.

For the runner, I build a `CoreThreadDispatcherDedicatedRunner` from the lock factory. Its start delegate spins up a background thread that swallows any exception, so a failure inside `run` cannot take down the test host. Then I call `Start` and, with no dispatcher bound, call the static `Stop`. I wrap `Stop` in `Task.Run(...).WaitAsync` with a five-second limit, so a hang fails the test instead of blocking it.

For the semaphore, I create a fresh one with a single slot and take it with `Wait(TimeSpan)`. A following 50 ms `WaitAsync` must then return false, and an outer five-second `WaitAsync` guards against it never finishing. This shows the timed path consumed the slot and does not leave a waiter or counter that breaks later timeouts.

For the wait handle, `CreateWaitHandle(null, true, eCoreTriState.UseDefault, eCoreTriState.True)` probably asks for a shared handle that starts set. Reading `WaitHandle` for the first time and calling `WaitOne(0)` must then succeed. A lazily built handle must not lose state that was set earlier.

For the tracker, registering "ship" with the set {"pack", "run"} must work even though "pack" is new. The expected sequence becomes "start", "build", "run", "ship". How "pack" fits into that order still needs a look. A self-dependency on "ship" must throw `CoreInfiniteRecursionDetectedException`, just as the existing cycle check does.